The local variable `basezs` in SDWalk's random-walk step has an unclear name. It holds how far the chosen Y position sits below the upper limit, and that value becomes the depth offset. It should get a descriptive name so the walking logic reads clearly. Behaviour stays the same.

When SDWalk picks a new destination, it draws RandomPosX between m_LeftLimit and m_RightLimit and RandomPosY between m_DownLimit and m_UpLimit. It then computes RandomPosY minus m_UpLimit and adds m_BaseZ to that to get the target Z. That gives depth sorting: the lower the character stands, the more negative the offset. The intermediate is called `basezs`, which reads like a typo or a plural "base z" and hides that it is an offset relative to m_BaseZ. I'm renaming it to `zOffset`, which says what it is.

This is a pure rename within one method. The arithmetic, the rotation choice based on orgPos.x versus toPos.x, and the m_SDMove from/to assignments all stay as they are. The variable is local, so no other reference needs updating here. There is no new behaviour to test; the existing walk behaviour should just produce the same destinations.